The dealer name and postcode font buttons open FontPickerWindow with a named argument, isDealerName, that no longer matches the window's constructor parameter. So the code does not compile. Both call sites need to match the constructor again, so the font dialogs build and open as before.

Both font handlers, the dealer-name one and the postcode one, construct FontPickerWindow with _frontPlate and a named boolean written as isDealerName. They pass true for the dealer name and false for the postcode. The constructor's parameter is now called isForDealerName, probably renamed alongside other work on the font picker, such as the real ColorPickerButton. A named argument must match the parameter name exactly, so these two calls fail to build. The fix is to rename the argument at both call sites. I keep the values as they are, so dealer name still passes true and postcode still passes false.

I could drop the name and pass the boolean by position, but I would lose the readability that the name gives a bare true or false. I also do not want to rename the parameter back, since other callers may already use the new name. Before finishing I still need to search the project for any other place that constructs FontPickerWindow with the old argument name. There is little to test beyond a clean build. A quick manual check should confirm that each dialog opens with the right title, "Dealer Name Font" or "Postcode Font", and edits the matching field.